When WebControls are added to a WebSessionProvider's Views, they should pick up that provider's session settings as they initialize. Today the collection has no link back to the provider, so nothing is applied. Clearing Views also leaves every removed control still hooked to the provider, so it could still be provisioned later and is kept referenced. Both need fixing.

ServicedWebViewCollection overrides OnCollectionChanged to subscribe each added view's InitializeView to OnInitialize, and presumably to unsubscribe views that are removed. OnInitialize hands WebControl senders to handler.ProvideValue. But handler is declared as null and nothing in this class ever assigns it, so the link to the provider is missing. I will give the collection a constructor that takes the WebSessionProvider. The provider's own constructor then builds it with itself and creates its data source collection too. I also base the class on ObservableCollection<IWebView> rather than WebViewCollection. That gives me the standard CollectionChanged notifications and lets Views return the collection itself instead of its inner Items list, so callers who mutate Views go through the notifying path.

Clear is the edge case. ObservableCollection raises Reset with no OldItems, so OnCollectionChanged cannot see which views to unhook. I will override ClearItems to remove OnInitialize from every current view before calling the base method. Tests should check three things. First, a WebControl added through Views is passed to ProvideValue when it initializes. Second, views that are not WebControls are ignored. Third, after Views.Clear() or Remove, raising InitializeView on a former member no longer reaches the provider.